The indexing routine has the database server address, database name, user and password written directly into the code. Changing the database means editing and rebuilding the program, and credentials end up in source. The connection details should come from the application's configuration instead.

The index-building method opens an IndexWriter and then sets `constr` to a literal connection string that names a fixed server, the `news_content_0106` database, the `sa` user and a password. It then pages rows in batches of 1000 ordered by id. Every environment needs a code edit to point elsewhere. I'll read the string through `System.Configuration.ConfigurationManager.ConnectionStrings["news"]`, the standard .NET config section, rather than inventing a settings class or reading an environment variable. The rest of the loop and the IndexWriter setup stay as they are.

This means the app config probably needs a `connectionStrings` entry named `news`. The project may also need a reference to System.Configuration, which I still need to check. If the entry is missing, the indexer lookup returns null and reading `.ConnectionString` throws a NullReferenceException before any batch runs. A test or manual run should confirm that the configured string reaches the query, and that a missing entry fails early and clearly.